Each read of `gridGamesProperty` on a `ResponseCommand` re-parses the "games" part and builds brand-new `GameMdl` objects. Callers that index into it, read a count, or change a game see separate copies, and their changes vanish. Repeated reads should return one stable list.

Today the `gridGamesProperty` getter starts a new list every time. It splits `getPart("games")` on `GAMES_SEP` and runs `processData` on a fresh `GameMdl` for each piece. Code that reads the property in a loop, or reads a count and then indexes, re-parses every time and gets different objects. Any field set on a returned game is lost on the next read. I want to parse once, the first time the property is used, into a `_games` field and return that same list afterwards. Any count should probably read the same list, though its callers still need a look.

One thing to check is whether `_parts` can change after the first read. If it can, the cached list goes stale, so I need to confirm the parts are only filled before the grid is read. An empty or missing "games" part should cache an empty list and not cause repeat parsing. A test should check three things: two reads return the same instance, a change made to a game through one read shows on the next, and an empty part yields an empty list.